In the batch (multi-table) room, other players' bets are treated as mine. Each table card's "my bet" label shows everyone's bets, and my balance drops by every bet placed on any table. The card totals should include everyone's bets, while my own labels and my balance should reflect only my bets.

Bets I place from the batch room also run into rebet bookkeeping that expects a desk panel to exist.

RoomBetsData forwards every bet on a table to that card's Piliangitem.SetText. SetText adds the bet to the shared total, then shows and increments the matching this_* label. On top of that, every non-reconnect bet is subtracted from GoldText. Nothing checks who placed the bet, so another player's chips land in my label and my balance. The chip handler already compares ChipData_.Userid with CommonManager.UserId, so I will compute that once there and pass it in as IsMine. SetText will still update the total for every bet but return early for others' bets. The balance deduction will need both not-reconnect and IsMine. I prefer this to filtering others' bets out before RoomBetsData, because the totals still need them.

The rebet recorder dereferences DeskPanel_ even where it can be null, as in the batch room, so it should also return when there is no desk. In the batch-room branch, settoggle_2 probably depends on IsOnWumipai and IsOnPiliang, so I will call it after they are set. A test should check that the card total includes others' bets, that my label and GoldText count only my bet, and that payout happens once.